The shared settings, action keys, document types and helper methods that this record browser form uses have short, meaningless names. Examples are the hidden-column setting, the page size, the posting mode, the price-rounding setting and the button-styling helper. Reading or changing the form means guessing what each one holds, and it is easy to mix up similar settings, such as the two browser forms' hidden-column lists. I want these members to have names that say what they are, in this form and in every other form that uses them. Nothing should change for users: same queries, same paging, same saved column choices.

Right now this form reads everything it shares with the rest of the application through names that say nothing. `AppSettings.aojk` holds the comma-separated hidden-column list, and `aogw` is the page size used for the ceiling division and the offset. `aoop` is compared against `PostingMode.Direct` and `PostingMode.Batch`, `aohd` feeds the amount column format, `aolo` picks which editor opens for a new entry, and `aoik` is the user written to the audit record. On the helper side, `ValueConverter.aopc` styles each footer button, and `DocumentTypes.afxz` and `afya` are the two accrual document types the queries filter on. `ActionKeys.amju` is the list key, `_objAksesLap.avee` persists a user setting, `_objAey.ajzj` starts the void batch, and `_objDcDetil.urf` clears the payment entries.

The only way to learn what any of these mean is to trace where they are used, and that is error-prone. The comments around the paging math and the hidden-column restore exist mainly because the names carry no meaning. The related browser form keeps its own hidden-column list in `aojh`, one letter away from `aojk`, so crossing the two lists would be easy and would pass review unnoticed.

I'll rename each member at its declaration and at every call site. The new names say what each one is: `RecordBrowser2HiddenColumns`, `RecordPageSize`, `DocumentPostingMode`, `PriceRoundingDecimals`, `ApplyButtonLook`, `AccrualEntry` and `AccrualEntryAlt`, and so on. A pure rename keeps the change mechanical and easy to review. I could leave the old names and add descriptive aliases beside them, but then both spellings would live on and the confusion would remain. More comments would only describe the problem without fixing it. Members whose meaning I can't yet state with confidence stay as they are for now, such as `uri`, `ure` and `urg` on the detail helper. The `StringTable.ains` lookups also stay untouched.

Behaviour must not move. The key passed to the setting-save call stays the same table lookup, so each user's stored column choices still load. Only the in-memory property name changes. The ceiling division, the offset built from the current page times the page size, the direct-versus-batch branches in both reversal loops, and the editor-kind comparisons keep exactly the same operands. The two hidden-column settings must stay separate members under their new names. If I merged them, the two browser forms would start sharing one column layout.

These members are shared, so the same renames have to land everywhere they are referenced. That includes the other record browser forms and the record list form, which also style their buttons and read the rounding and hidden-column settings, plus the declarations themselves in the settings, keys, document-type and helper classes. The build will catch any missed C# reference. Anything that refers to these members by string, such as reflection or designer data, still needs a look.

A compile that succeeds across the solution is the main check. Beyond that, a test should pin the paging math: with a page size of 50, 120 records give 3 pages, 100 give 2, and page 3 skips 100 rows. Another should round-trip the hidden-column list through the chooser and the save, then restore it into the grid. It is also worth confirming that the void path still takes the direct branch when the posting mode is direct and the batch branch when it is batch.